The Symptom plug-in tests check the assessment editor's save path in two places. SymptomPluginTests has a test that opens the SAS editor, sets the title text and a level description straight into private fields, and invokes the save handler by reflection. The dedicated assessment editor tests already type into the grid and click Save the way a user does. The duplicate should be folded into the user-level test, with the title edit checked there too. The point is to have one clear home for editor coverage that exercises real input.

In SymptomPluginTests, TheAssessmentEditorSavesTheScaleItWasOpenedFor gets the SAS test object, shows the editor in an MDI frame and finds the EditAssessmentFactor child. It then writes to txtTitle.Text and to assessment.Levels[0].Description through the Field helper and calls btnSave_ItemClick through reflection with null arguments. Because the level description is set on the model object, the grid is bypassed completely. That test proves little beyond what ATypedLevelTextAndAnUntickedQuestionAreSaved in the assessment editor tests already covers. The other test unticks question 3, types into a level cell using WM_CHAR messages sent through WndProc, and presses btnSave with PerformClick.

The only thing the old test adds is the title. So I'm moving that check into the other test and deleting this one, rather than keeping both. In the other test I'll type "改过" into txtTitle using the same WM_CHAR approach before clicking Save, and rename the test to ATypedTitleAndLevelTextAndAnUntickedQuestionAreSaved. Typed keys probably land relative to the caret and don't replace the existing title, so I'll assert StartsWith("改过") on the reloaded title rather than equality. The old test's check that TotalScore.IncludeIds has length 20 is already stronger in the existing test, which compares the Include list against 1..20 without 3.

Once the test is gone, SymptomPluginTests no longer uses the global::Symptom.Views.Scales using, so it comes out. The class summary should point readers to AssessmentEditorTests for the editor. The Field helper stays because the remaining tests may still use it.